The ConsignmentPod import framework's object-map check no longer compiles after the ConsignmentPodImportObjectMap enum member was renamed to Pod. The importer needs to keep detecting the POD-level key, so a new pod still gets added to the imported list.

In StoreMappedValue, the code finds the ConsignmentPodImportObjectMap value tied to the ConsignmentPodLevel key. The default is Unknown, and a try/catch swallows any lookup failure. When the value is the pod member, the code adds CurrentPod to ConsignmentPodImported, but only while that list is empty and doesn't already contain it. The enum member is now called Pod. The comparison still uses the old ConsignmentPod name, so it no longer resolves. The Scans importer is being aligned the same way, with its ScanEvent member becoming Scan.

The fix is to compare against ConsignmentPodImportObjectMap.Pod and update the explanatory comment to match. Nothing else in the method's behaviour changes. I still need to check the other references to the old member: the attributes on ConsignmentPodLevel values probably name it, and the lookup relies on those. A test should map a pod-level key and confirm that CurrentPod ends up in ConsignmentPodImported exactly once.